The order-form tests do not cover the take-out button (外帶) or take-out tables, which are Job 11. The test helper also builds the table number from the last character of the table name, so a table whose name does not follow that pattern, such as 外帶G2, gets the wrong number. Wanted: tests can open any table correctly, and a regression test checks that take-out lines are marked and priced properly. This matters because a price-tier mistake goes straight onto customers' bills.

Right now OrderTS opens the form by calling lvForm.POSOrder with a table number made from "1" plus the last character of psTblName. That only works for tables named so their number can be read off the name. A take-out table like 外帶G2 would end up with "12", and that is probably not its real TblNo. The fix is to look the number up with a query on TBLINFO by TblName through Harness.Scalar. The test data already holds the mapping, so this is the reliable source, and it is better than adding a special case for each naming scheme. The table name is placed directly into the SQL text. That is fine for fixed test names, but a name containing a quote would break the query.

For Job 11 I want one test that covers both behaviours. On a normal table, G2B, I order 紅茶 from the 飲料 category, press cmdTakeOut, then confirm. The line should carry Remark and ServType 外帶 and keep the normal price, which the assertion expects to be 50.00. On the take-out table 外帶G2 I order the same item without pressing the button. I expect ServType 外帶, PriceType 2, and Amt 40.00, because TakeOutPriceType is set to '2' in xxPARAM.

The parameter is inserted before the orders and removed in a Finally block so it does not leak into other tests. Both tables are cleared first so the assertions on ORDERI see only the new lines. Last, Harness.Unexpected must be empty, which shows no stray dialogs appeared during the flow.